In the text-models tool window, typing a model into the grid's new row works only once. After the first model the grid, running under Mono, stops showing a usable new row or stalls while it closes the edit, so a second model typed right after the first is never saved. Users should be able to type several models one after another, and each one should be stored in the Modelli table.

Right now frmToolModelli binds grdModelli to tabModelli once after Fill, hiding the GUID column and setting Testo to fill. It rebinds the same grid in the save error handler. Mono's DataGridView misbehaves around the new row. When the edit on the new row closes, the grid adds another row while removing it and then stops. After the extra rows it adds, it no longer shows a new row. Rebinding the same control does not reset that internal state. So I plan to throw the grid away and build a fresh one. A shared routine will clear the DataSource, cancel any pending edit on the binding context, dispose the old control, add a new docked grid and reapply the column setup. The load path and the save error path will both call it.

On UserAddedRow I remember the current column and defer the work with BeginInvoke, so the grid finishes its own event first. The deferred code commits the row to the table with EndCurrentEdit, rebuilds the grid, and puts the cursor back on the same column in the row just added, which is RowCount - 2 because the new row is last. One catch is that Handles grdModelli follows the WithEvents field, so the handler moves to the replacement grid, but this probably needs checking. The test types two models in sequence, each as cell, BeginEdit, then text. It looks up the grid again before every cell because the control changes. It then asserts that both rows reached the database.